The player's shell cannot fully drive the Login scene yet. Tapping a button whose click handler disables it, such as the SMS "get code" button that starts a countdown, is reported as "not interactable" even though the click went through. The screen text for a toggle says only on or off, so a test cannot see the agreement toggle swap between its Check and UnCheck sprites. There is also no way to address one of several objects that share a name. Shell commands should report these correctly so the login tests can rely on them.

Today, tapping a Button invokes onClick when the button is interactable and then reads `b.interactable` a second time to choose the return value. If the handler disables the button during the click, as a 60-second resend countdown does, that second read is false. The tap then comes back as "<name> is not interactable" although the click happened. I will read interactable once, before invoking, and base both the call and the result on that single value. Reordering the checks would not help, because the state changes inside the handler.

`Widget` renders a Toggle as "[toggle on]" or "[toggle off]" and nothing more. The login agreement toggle shows its state by swapping the sprite on its own image, so a test needs to see the sprite name too. I will append the name of `t.image`'s sprite when it has a non-empty name. The null-conditionals keep a toggle with no image, no sprite or an unnamed sprite printing exactly as it does now. The test should tap ConfirmToggle twice and expect "[toggle on] Check" and then "[toggle off] UnCheck". That depends on the Login wiring giving the toggle the UnCheck sprite at start, and probably on the scene script swapping it on each change.

`Named` matches on the full path or on a path that ends with "/" plus the name, and it returns every match. I will let "NAME#N" select the N-th match by recursing on the part before the last '#' and applying Skip(n-1) and Take(1). The suffix counts only when the '#' is not the first character and what follows parses as an int. Any other name still falls through to the literal match, so names that contain '#' not followed by an int keep working. An index past the end yields nothing, so `With` and tap will report the name as not found. N of 0 or below probably just returns the first match.